A vault-encrypted pair with a local destination does not keep its opened vault for the run. The engine can prompt for the password more than once in a single run when it should open the vault once and reuse it. A scheduled run should also be able to open the vault from the key the app already cached, and that has to work on non-Windows test machines too. Add a test that pins both behaviours down.

Today EnsureTargetStore reuses the open store only when _targetStore is non-null and the root matches without regard to case. A local root never creates a target store, and it returns early without recording _targetStoreRoot. So for a local destination the reuse check probably never passes, and each call goes back into the release path. That path drops the vault, which is why the key source gets asked again. The fix is to record the root before the early return for local roots, and to accept a match when the store is null but the root is not remote. I prefer that to making up a dummy store for local paths, because it leaves TargetIsRemote false the way the comments describe.

The second half needs VaultKeyCache to work in tests off Windows, where DPAPI does not exist. Store should keep a cloned master key in a process-wide in-memory dictionary keyed by the cache file path. Exists and TryUnlock should consult that dictionary, and removal should zero the kept key. The test writes a file and runs with a counting key source, then asserts exactly one call. It then unlocks the vault by password, stores its key in the cache, and writes another file. A run using CachedVaultKeySource should succeed, and the encrypted b.txt should appear in the destination.